In the elevation editor, picking a feature line with Select leaves the points grid showing the old rows, or none, so the user cannot see or edit the elevations they just selected. The grid should list the selected line's vertices with their elevations right after Select, and any rows the user had selected should stay selected. The existing check that exactly one editor window opens, and that closing it frees the command, must still hold. A test should cover the whole path from Select to the grid.

The dialog runs each toolbar action through one wrapper. The wrapper checks the current document, runs the action, and then only calls dgvPoints.Refresh(). But the engine's GetGridPoints builds a new list each time and stores it in _engine._gridPoints. The grid stays bound to whatever list it held before, so Refresh just repaints stale data. The fix is to rebind dgvPoints.DataSource to _engine._gridPoints after the action. Rebinding resets the selection, so I record SelectedIndexes() first and restore it with SelectRows afterwards. Having the engine mutate one list in place would also work, but a lot of engine code probably assumes it can hand over a fresh list. Rebinding in the single wrapper covers every action at once.

The existing test only opens and closes the window, so it never exercises Select. I'm widening it. It draws a 3D polyline with vertices at elevations 10, 11 and 11 and queues it as the selection answer. It also preloads the native module's feature-line answer through a DllImport into MiteroCLibAcad.arx. That answer is a flat array holding X, Y, Z and station for each vertex, 12 doubles for three points. The test clicks btnSelect in the toolStrip and reads the GridPointModel items bound to the grid's rows.

The assertion pins down the elevations in order, 10.0, 11.0, 11.0. A stale binding would fail it. The test keeps the one-window and _isDialogueOpened checks. The native preload is process-wide, so I clear it with a null array and length 0 in a finally block. That way a failed assertion does not leak the canned answer into other tests.